The activation loop in the NEAT network's Activate method counts its passes in a variable whose name, abCount, says nothing about what it holds. Readers have to work out from context that it counts passes and is checked against the failsafe limit. The name should say what it counts, with no change in behavior.

In Activate, the while loop runs while InactiveOut() is true or oneTime is false. Each time round it increments abCount and compares it against iterationExit, which is 20. Once the count reaches that value, the loop logs "Activation Failsafe reached!" and returns false. The comment above already explains this in terms of passes: the counter reaches 20 on the entry after the nineteenth pass, so at most 19 passes run. The variable name is unclear, though, and doesn't match that wording. I'm renaming it to passCount so the code and the comment use the same term.

This is a local rename only. The variable is declared inside Activate and used in three places, the declaration, the increment and the comparison, so nothing outside the method should need to change. The >= comparison, the starting value of 0 and the limit of 20 all stay the same, so the number of passes before the failsafe fires is unchanged. A network with unreachable outputs should still get false from Activate after the same number of passes.